The feasibility analysis cannot have its cone program composed in one call the way the other analysis can. Callers therefore have to run the steps themselves. It should accept the same object-keyed cone, constraint and transform lists, so both analyses can be driven the same way.

The feasibility class has a pre-composition step (PreCompose), an objective step (FormObjective) and a primal-program step (ComposeOpt). Nothing ties them together in the right order, so every caller has to repeat that sequence. Elsewhere, Compose now keys its lists by object instead of EFEDofType. I want the feasibility class to expose an internal Compose with that exact object-keyed signature, so a caller can hand both analyses the same KC, AC, RA, TC and RT lists. Keying by EFEDofType here would break that symmetry.

The method calls PreCompose with all lists and the option, then FormObjective, then returns what ComposeOpt(option) returns. The objective must follow pre-composition. The option reaches both steps, and the default is 0. The file needs Telmeza.Conic, probably for Cone and CoordList, and Synevan.Numeric. A test should pin down the call order, that the option is forwarded, and that the result matches ComposeOpt's.